The private method that positions the slider handles is named with a misspelling ("Posision" instead of "Position"). It should be spelled correctly everywhere it is declared and called, so the code reads cleanly and searches for "Position" find it. Behaviour must stay exactly the same.

The method UpdateHandlePosision sets the horizontal positions of the slider handle picture boxes, for example picSlider_H_Low and picSlider_H_High, relative to boxHS from the limit values. It is called once during setup, just before the slider back colours are set, and again from OnDrawUpdate. The only problem is the misspelled name. It does no functional harm, but it makes the code harder to search and looks careless next to correctly spelled identifiers.

Because the method is private, a rename in this file is enough as long as every reference changes together. Within the file that means the declaration and the two call sites. Any other callers, such as reflection or string-based lookups, are unlikely for a private member, but a quick search of the project would confirm it. The method body stays untouched. No new test is needed; a successful build plus the existing slider behaviour after a redraw is enough to pin down that nothing changed.